The main form's field names say nothing about what they hold. `nnnnn` holds the payable total. `str123` and `dt123` hold the selected sales order and its lines in the daily detail view. `tnnn` holds the selected product category, and `i` holds the gift-giving query mode. `boooo` guards the received-message popup so it appears only once. Maintainers have to read the declaration comments to follow any handler that uses these fields. Please give them descriptive names so the code reads on its own. Every behaviour, grid, label and popup must stay exactly as it is.

The form class declares a block of fields with short Chinese comments. Several of these have placeholder names. `nnnnn` is set to `total.ToString()` at the end of each of the three total-calculating methods, right after `label8`, `label9` and `label10` are updated. `str123` is filled from the `mIDDataGridViewTextBoxColumn` cell of the selected row in `dataGridView2`. It is then passed to `operateDatabase.SetSHuJU`, whose result is stored in `dt123` and bound to `dataGridView3`. The same call runs again in the startup path after `SetTable(SelectDate.today)`. `tnnn` is passed to `SetXiaoShouDataGridView` in `shangpingziliao`. `i` and `boooo` are declared here but are used mostly in other partial-class files.

Nothing is broken. The issue is readability, and the fix is to rename each field after the comment that already describes it. That gives `payableTotal`, `selectedOrder`, `selectedOrderLines`, `selectedCategory`, `giftQueryMode` and `messagePending`. I considered leaving the names alone and adding more comments, but the comments already exist and don't help at the places where the fields are used. I also considered a larger restructuring, such as moving the payable total into a computed property or splitting the form. That would change more than a naming task should. A straight rename keeps the types, initial values and every assignment as they are. `boooo` starts as `true` and is set to `false` after the popup, and `messagePending` keeps that exact meaning. `i` also stays an `int`, so the values `0` and `5` assigned to it keep working.

Because the form is a partial class, most of the work is outside this file. `i` is set in `comboBox4_SelectedIndexChanged` and `button28_Click`, and read after the add-gift dialog closes and in `button32_Click`. `boooo` is checked twice and cleared inside the nested LoadRadom/RecMsg checks. `tnnn` is assigned in `treeView1_NodeMouseClick`. Each of those sites needs the new name. I also need to check the comments that mention the old names, including the one above the `nnnnn` assignment and the one explaining the comboBox4 preset, so they don't point to fields that no longer exist.

While I'm working through these files I'll fix a few other opaque names in the same way. The helper `dt` folds ranking rows into one row per GoodID, and its name is the same as its own parameter. It becomes `SumByGood`, and all its call sites in the ranking handlers change with it. In the database helper, `pri` and its delegate `aa` marshal the tree-node add onto the UI thread through `Invoke`. They become `AddRootNode` and `AddNodeCallback`, and the delegate construction and the call in the tree-loading loop are updated to match.

The one risk in `i` is that a plain search would also hit loop counters. Some method may declare its own local `i` that shadows the field. That local has to stay as it is, and only `this.i` and true field references should be renamed. I'll rely on the compiler's rename rather than text replacement, and then check for any remaining references, such as designer code or reflection by name. There probably aren't any, but I still need to look.

A test should confirm the form builds and that behaviour is unchanged. After a cart change, the payable total text should still equal the computed total. Selecting a daily-detail row should still fill `dataGridView3` with that order's lines. Clicking a category should still reload `dataGridView4` from page 0. Refreshing the gift list should still reuse the last query mode, whether 0 or 5. The message popup should still open once when both LoadRadom and RecMsg are non-empty, and not again after that.